The Constants in the Utilities area were restructured, and this conflict-resolution service no longer compiles. Its references to ActionType no longer resolve through the existing imports, and the unqualified Exception in its catch clauses probably no longer binds to the framework type. The service needs to build again against the new layout with the same behaviour as before: the same error logging, the same early return when the hierarchy cannot be loaded, and the same empty result lists when populating the trail fails.

This service catches Exception in three places. The first wraps conflictStateRepository.GetHierarchyAsync: it logs that acknowledgements cannot be processed and returns. The second wraps the delete and CreateOrUpdateStateAsync calls and only logs. The third wraps trail population and returns two empty ConflictResolutionStateModel lists. The class also uses ActionType, which it used to get through a namespace import. Now ActionType lives inside Utilities.Constants, and sibling files switch to importing it differently. My guess is that the new layout makes the plain name Exception either ambiguous or bound to something that is not System.Exception. That would break compilation, or worse, quietly narrow what these catch blocks handle.

I bring in ActionType through a single type alias pointing at Utilities.Constants.ActionType, rather than a using static on the whole Constants type. A static import would also pull in every other nested member, which could cause exactly the kind of name clash I am already fighting. The alias is narrow and matches what the other conflict-resolution and desired-state services do. For the catch clauses I write System.Exception in full. That pins each handler to the broadest framework type and keeps today's catch-everything behaviour no matter what other Exception names come into scope. The log messages and fallback returns stay exactly as they are.

Other files need the same treatment, and any leftover import of the old Constants namespace has to go; the rest of the project still needs checking. A test should make the repository throw from GetHierarchyAsync and assert that the error is logged and no state is written. Another should make trail population throw and assert that both returned lists are empty.